When the BERT closes its connection, the virtual DUT keeps behaving as if it is still connected and never reports the loss. It should notice a closed peer promptly and show "Connection to BERT lost", and the connection test should check this.

ListenToClient loops while clientSocket.Connected and only reads when Available is above zero. Connected reflects the last socket operation, so a peer that closes cleanly leaves Available at zero and Connected true. The loop then spins without ending. The loss is only noticed if a read or write throws, and with no traffic neither happens. My fix is to poll the socket for readability when nothing is available. A socket that polls readable with zero bytes available has reached end of stream, so the loop can break there. That probably reaches the existing path that reports the lost connection, which still needs a look.

Because I am also making ReceiveClientDataAsString buffer the rest of a segment in pendingData, the loop must first serve any complete command still waiting there before it treats an empty socket as closed. A Read that returns zero in the middle of a command should raise an IOException rather than loop forever.

The test should pin down the new behaviour. ConnectingBertIsShown currently disposes bert and app together. I'll nest the bert using inside the app block so that the BERT closes while the form is still running, then wait for the status to read "Connection to BERT lost".